The document upload controller no longer builds because the shared contracts it uses have renamed enum members: the audit result for a successful upload and the informational message type. It has to use the current names so the library compiles again and behaviour stays unchanged.

Two spots in this controller still use the old member names. UploadFE passes BTResultDataContract.OKResult to EventsHelper.LogEvent. The upload-completion branch adds an MVCViewMessage with MessageType.Inform when hasFilesToUpload is true. The contract enums now expose Success and Information instead, so both references fail to resolve. Elsewhere in the same effort, Error becomes Failure and NEW becomes New. The fix is to point each reference at its renamed counterpart. I won't add aliases or mapping code: the meaning of each value is unchanged, and only the names moved.

The logging arguments and the message text stay exactly as they are. Other files probably need the same treatment, including namespace qualifications where names now clash. A test should check that a successful FE upload still logs a success result and that the informational message still appears when there are files to upload.